Stopping the probe manager does not reliably halt all work. Its event loop keeps running while tunnel probes are being stopped and subscriptions dropped, so late events can start probes again. After a stop, nothing should still be probing.

Today StopProcessing stops all probes, unsubscribes from Configuration, TamperProof and Authentication, and only at the end calls base.StopProcessing to cancel the loop. A comment explains that order: the loop's end (ControllerDead) may restart the manager at once, and the restart's subscriptions must not be removed by the unsubscribe calls. The cost is a window where the loop is still live. An event arriving then, probably through HandleTunnelEvent, can start a fresh probe after StopAllProbes has run, and it will never be stopped.

I will cancel the loop first, then stop probes and unsubscribe, and drop the comment. The restart concern it described still needs a look: I have to check how ControllerDead triggers a restart and whether UnSubscribe would remove a new instance's subscriptions. A test should send a tunnel event during StopProcessing and confirm that no probe is left running afterwards.